Reading values back from a file for the selected rows often picks up the wrong line. A row's name is matched anywhere in the text, so a longer name that begins the same way, or a mention inside another line, wins. Each row should read only the line that actually declares it.

Today each selected row's NameArray is found with a case-insensitive IndexOf over the whole upper-cased file, and the first hit counts. That hit can be the "SIG1" inside "SIG10", a name in the middle of another line, or a name inside a comment. The code then reads from that spot up to the next CRLF, so the wrong value gets stored. I want the match to sit at the start of a line and be followed by a space. I can do that by prefixing both the text and the needle with "\r\n" and appending " " to the needle. The prefix lets the very first line match too. The returned index also lands exactly on the line start in the original text, so the later IndexOf for "\r\n" from that point keeps working without any offset fix. I prefer this over a regex or a line split because it keeps the existing position arithmetic intact.

The handling of a last line with no trailing CRLF stays as it is. A name followed by a tab or "=" with no space will no longer match, and LF-only files probably only match on their first line. Those cases deserve a look. The same lookup exists in the other tab editors, and they need the identical change so all editors behave alike. A test should check three things: "SIG10 = 1" placed before "SIG1 = 2" yields 2 for SIG1, a name on the first line is found, and a name that appears only mid-line is ignored.